Across the codebase, calls to the byte-order helper conv_endian and some BinaryWriter.Write calls carry casts to the type the value already has. This adds noise and draws redundant-cast warnings. Tidy them, while every byte written to profile and backup streams stays exactly the same.

In the weld score profile writer, two conv_endian calls wrap their argument in a UInt32 cast. The first is in WriteInvalidProfile, on the literal 0xffffffff. That literal is already a uint in C# because it does not fit in an int, so the cast changes nothing. The second is the validity field, profile.valid ? 0 : UInt32.MaxValue. Its type is already uint, because the constant 0 converts implicitly to uint, the type of the other branch. Removing both casts leaves conv_endian picking the same UInt32 overload, so four bytes are still written: all ones for an invalid profile and zero for a valid one, matching what the parser checks.

The risk is that a removed cast was actually choosing an overload or narrowing a value. For each site in other files, such as ssn, mode and the deviceNet byte fields, I still need to confirm the variable's declared type matches the cast being removed. Otherwise a Write call could silently switch to a wider overload and change the stream length. A round-trip test should pin down the exact bytes and length for both valid and invalid profiles.